In CaptureScene, the capture request and the level-up fallback each store a value in a local variable that is used only once. The local `send` also has the same name as the `send` namespace. I want these inlined so the code reads more directly, with behaviour left exactly as it is.

At present, the capture-sending method builds a `send.send_Capture` from `mLccs[ miCuptureId ].id` and `selection` and stores it in a local named `send`. It then passes that local to `HttpManager.instance.Post< send.send_Capture >` together with `URL.HOBAKU` and `CaptureCallback`. Giving a local the same name as the `send` namespace is confusing to read, and the variable is never used again. In `CaptureCallback`, when `tcs.next_exp` is null, the code puts `TempleDatabase.GetLevelData( 2 )` into a local `mstLevel` and only reads its `Exp`. Both locals can be inlined.

I could rename the locals instead. Inlining is simpler, though, because each value is used exactly once and there are no other reads. The order of evaluation stays the same, and the same arguments reach `Post`. One edge case carries over unchanged: if `GetLevelData( 2 )` returns null, the code still fails at the `Exp` access. Nothing else needs to change. A capture request should send the same payload, and a null `next_exp` should still end up set to the level-2 exp string.